The embedded font loaded by the font installer is unreliable. Its native memory is freed right after the font is registered, while the private font collection still reads from that memory, so text drawn with it can be garbled or the app can crash. The font data should stay valid for as long as the collection exists and be released cleanly afterwards.

Right now the private constructor of FontInstaller copies fontBuf into memory from Marshal.AllocCoTaskMem and hands that pointer to myFontCollection.AddMemoryFont. It then calls Marshal.FreeCoTaskMem on the pointer before the constructor returns. AddMemoryFont does not copy the data, and GDI+ keeps reading from that block whenever the font is used. Every later use of the collection therefore touches freed memory. The pointer is only a local variable, so nothing else can free it later.

I'll keep the pointer in a field, pFontBuf, and free it in a finalizer. The finalizer must dispose myFontCollection first and only then free the buffer, so the collection never outlives its data. Since FontInstaller is a singleton with a private constructor, it probably lives for the whole process, and a finalizer is a simple enough place for this cleanup. Implementing IDisposable is an alternative, but it would need callers to dispose the singleton, and I'd have to check whether anything is set up to do that. A test should confirm that text drawn with the font after the constructor has run renders correctly and repeatably.